The dress-up level (SceneLevel4) cannot be played through in the test host. Tapping the lotion tool (ToolYaoShui) needs a popup that offers colour choices, and the host cannot build that popup for this scene. The level and its unlock must be exercisable end to end.

The host builds popups by name. Each entry attaches a controller via Popup<T>, fills in what the controller reads, and places Stage.Button children that call its handlers. MemoryCrayonPopup and the confirm popup already work this way. The dress-up scene opens a popup named YaoShuiPopup, and nothing here knows that name, so the lotion step cannot be driven. I'll register YaoShuiPopup with a JuicePopupController, since that controller probably exposes colors and OnClickColor(int). I'll give it two colours and one button per colour, named Lotion1 and Lotion2, spaced 300 apart. I'll use the same button-per-choice pattern as the crayon popup rather than a special case in the scene builder.

The loop needs its own local copy of the index, because the lambda would otherwise capture the shared loop variable. The scene also has to be registered, and the drag helper should re-read the target's position every frame because the view zooms during a drag. The test should click Lotion2, expect sound lv4/5, drag ToolYaoShui_OK onto Lips, and then check the unlock and that no errors were logged.